In the PlayMaker date-comparison action's OnEnter, reading each input string into a local time takes two separate variables and several lines. I want this tidied into one clear statement per time value, with parsing, comparison and event behaviour left exactly as it is.

Right now OnEnter declares dateTime1 and dateTime2 at the top without values. It then parses time1.Value and time2.Value into temporaries get1 and get2, and only after that converts each one with ToLocalTime. The temporaries are never used again, so the extra declarations and steps add noise around what is really one step for each input. I plan to declare each DateTime where it gets its value, chaining DateTime.Parse straight into ToLocalTime. That keeps the same calls in the same order, so nothing changes in behaviour.

The culture-dependent parsing stays as it is, and so does the note about "01/02/2015" being read by device settings. This is a readability change, not a fix for that. Swapping in invariant or exact parsing would change what users see, so it belongs in its own change. The comparison code that follows keeps working with dateTime1 and dateTime2 under the same names. A test only needs to confirm that the same inputs still fire the same single event.